The incident history "General" control in the web interface no longer builds. The shared control base class has moved up into the web interface's root namespace, and every member of the business layer's entity-manager enumeration now carries an "EntityManager" suffix. This control still inherits from the old base-class location and asks the business factory for managers by the old short names. It needs to follow the new names so the web interface compiles again. The category, service, business unit, closure, origin, priority, status and group lists, and the SLA lookup, must behave exactly as they do now.

IncidentHistoryGeneral derives from Renridor.ServiceDesk.SimpleWebInterface.CommonControls.ControlBase. Throughout its set-up and display code it calls BusinessFactory.CreateService().CreateEntityManager with short members: IncidentCategory, Service, BusinessUnit, ClosureClassification, IncidentOrigin, Priority, IncidentStatus, Group, User, SLA and ServiceLevel. The same members go into DropDownListHelper, which binds each dropdown and, depending on the flag passed, adds a blank "0" first item. Neither the base-class location nor those enum names exists any more, so this file fails to compile against the reworked layers.

The fix is mechanical. The base class becomes Renridor.ServiceDesk.SimpleWebInterface.ControlBase, written fully qualified. A using directive would be a poor choice here, because this class lives in IncidentManagementDesktop.CommonControls. A bare or partly qualified ControlBase could bind to the wrong place, or leave a reader unsure which base is meant. Each enum reference becomes its suffixed counterpart, such as IncidentCategoryEntityManager, ServiceEntityManager, BusinessUnitEntityManager, PriorityEntityManager, SLAEntityManager and ServiceLevelEntityManager. I could instead put the old short names back into the enumeration as aliases. That would create duplicate values, muddy whatever mapping the factory does on them, and only postpone the cleanup, so I'll update the call sites.

Behaviour must not drift. Every true/false argument to DropDownListHelper stays as it is. That matters because Display sets SelectedValue on the business unit list without a FindByValue guard. A hidden list therefore still has to be bound with its blank "0" item, and the same holds for the hidden category, closure and origin lists. The service list keeps its forced false, overriding the read permission, and the group list still gets no blank item and a null search. The seeded key and source rows passed to FindEntity, the permission branches and the licence checks are all left alone.

The code casts straight to IncidentCategoryEntityManager, ServiceEntityManager, BusinessUnitEntityManager, ClosureClassificationEntityManager and IncidentOriginEntityManager. Those casts work only if the factory maps each renamed member to the same concrete manager type as before. That probably holds, since only the names changed, but I'll confirm it in the factory. A wrong mapping would compile cleanly and then throw an invalid cast at runtime. The lookups in the user-to-business-unit path and the SLA/service-level path also take array-list keys, and those go through the same factory.

This file is one of several callers. The administration desktop controls need the same rename, including the request-category, service, priority, work-order status, group and work-order template lookups. GeneralMenu moves to the new base class. The work-order template popup now has to write Renridor.ServiceDesk.SimpleWebInterface.CommonControls.MenuEventHandler out in full, probably because the short name now resolves to more than one type. A few email-entity using directives go away too. Any remaining reference to an old enum name or to CommonControls.ControlBase has to be found across the solution, since the build won't succeed until every one is updated.

Testing rests first on a clean build. Beyond that, opening an incident's history should fill each dropdown with the same items as before. The blank "0" entry should appear on the category, business unit, closure and origin lists when Delete permission is granted and when the list is hidden, and should be absent otherwise. Picking a service user should still fill in the business unit from that user's profile. Choosing a service and business unit should still show the matching SLA, and with either missing it should fall back to service level ID 1. No invalid-cast exception should appear when the page loads.